Several main-menu items open their forms no matter what rights the logged-in user has. These are the unit, BOM, process, farm, cost-share list, plan demand, customer report and count entries. Each item should be disabled unless the user holds the matching permission, the same way the other permission-gated menu items already behave.

Where the main form sets up its menu, some items are already gated on Login flags. tmgunit is switched off by an if/else, and the custom-field items share the s_conset check. The others (tmunit, tmbom, tmgx, tmfarm, tmcostsharelist, tmjhxq, tmkcorprpt, tmmcount) are never touched, so they stay enabled for everyone. I plan to set each one's Enabled directly from whether its flag equals "1". That fits on one line per item and defaults to disabled when a flag is empty or any other value. Writing more if/else blocks like the existing ones would do the same with a lot of noise. tmunit reuses s_gunit, and the cost-share list uses s_viewcostshare. I still need to confirm those two pairings are intended.

The menu is not the only entry point. The customer report form also checks s_kcorprpt inside BindData. It now binds on Load instead of in the constructor, so the denial message comes after construction. Other forms behind these items probably need the same guard. A test should log in with each flag at "0" and at "1" and check that each item's Enabled state matches the flag.